The diplomatic relation change notification shows the previous and new relation states with icons, and those icons do not match how the same states look elsewhere. The negotiation window, for example, shows its diplomatic status icon at medium size. The notification should show the relation-state icons at the medium size too. This should hold for major empires and for minor factions, so players see the same relation artwork wherever a diplomatic state appears.

Today DiplomaticRelationChangeNotificationWindow calls Gui.GetTexture with only the state name for four icons. For a MajorEmpire these are PreviousRelationIcon and NewRelationIcon. For the minor-empire branch they are PreviousRelationIconMinor and NewRelationIconMinor. Whatever GetTexture returns when no size is given is what the notification shows. The negotiation window already asks for the texture of DiplomaticRelation.State.Name with Gui.ImageSize.Medium, so the two places probably resolve different images for the same relation state.

The fix is to pass Gui.ImageSize.Medium explicitly at all four call sites. That matches the negotiation window and keeps the two branches consistent with each other. I could leave the default and resize the icon widgets in the layout instead, but that only scales whatever texture comes back and does not select the medium asset. Changing the default size of GetTexture itself would affect every other caller. Passing the size at the call site is the narrow option. The labels, which use GetLocalizedTitle, stay as they are, and so does the rest of the window, including the alliance table setup.

One edge case needs a look. If a relation state has no medium-sized texture registered, this path may now show nothing or a fallback where it used to show an image. I still need to check that medium textures exist for every state name that can appear as PreviousStateName or NewStateName, for both major and minor relations. A test, or at least a manual pass, should cover a relation change with a major empire and one with a minor faction. In each case both icons should be the medium textures for the old and new state, and identical to the icon the negotiation window shows for the same state.